The same helper picks unique local names for both files and folders, and it cannot tell which kind it is naming. When it picks a name for the sync root folder, either a new default root or the "old" name used to rename the current root, it may apply file-only handling such as splitting off an extension. Folder names should be made unique as whole names.

Two places build sync root folder names through ndSyncFileSystemOperationHelper.GetUniqueLocalName under parentFolderOfNdSyncRootFolder. The first makes the default user root folder name. The second makes the renamed "old" folder, using UserNdSyncRootFolderNameFormat, before RenameRootFolder moves the existing root aside. The helper currently takes only a parent path and a name. So it probably treats every name the same way, likely as a file whose text after a dot counts as an extension. A root folder whose name contains a dot could then get its unique suffix in the wrong place.

I'm giving the helper a boolean that says which kind of item it is naming, and that change lives in the helper's own file. Both calls here name folders, so both pass false. I could add a separate folder-only method, but one flag keeps a single place for the collision logic. Every other caller of GetUniqueLocalName still needs a look, to make sure each passes the right value. Tests should check a root name with a dot and an existing collision. They should also check that the "old" rename target stays unique.